The project message sources and scheduled calculation types use inconsistent, feature-unrelated names such as CostScheduleLines, Todolist, CashFlowCalculator and QuoteResults, and the source enum sits in a message-types namespace. I want these sources and calculation types named after the feature they belong to. Every producer and consumer, including the overhead cost schedule cleanup, must keep reading and writing the same source so no messages are lost.

When an overhead cost schedule item goes away, this handler loads the project's cost estimates and the messages for ProjectMessageSource.CostScheduleLines. It works out which messages belong to the item's lines and then rewrites the whole source with everything except those. Because the source is replaced wholesale, the read and the write must name the same source, and that source must be the one the line messages are actually raised under. With the enum being reorganised, CostScheduleLines is going away, so I point both the GetProjectMessagesForSource call and the ReplaceMessagesForProjectSource call at DirectCostSchedule together. The old using for the ProjectMessages.MessageTypes namespace is then no longer needed here, probably because the enum now resolves through a namespace this file already imports. I still need to check that.

The risk is a mismatch. If whatever creates cost schedule line messages writes them under a different source than DirectCostSchedule, this handler would read an empty or wrong set. It could then overwrite that source and drop other items' messages. So I still need to confirm where these line messages are produced. The other call sites, such as the to-do, cash flow and quotation comparison calculators, are being renamed the same way. A test should pin down that removing an item deletes only its line messages and passes the other messages in the same source back unchanged.